Several test fixtures each carry their own copy of the reflection hack that repoints the AppDomain's application base at a temporary program directory. They also each carry a private cache-reset helper that clears TestEnv caches, the shared CacheList and a CacheUtils instance. One test even reaches a fixture's private reset method through reflection. This duplication is brittle and easy to let drift. The wanted outcome is that every fixture relies on one shared way to set the program directory and clear caches, with unchanged test behaviour.

Right now this fixture defines a private SetProgramDir. It looks up the non-public SetupInformationNoCopy property on AppDomain, falls back to SetupInformation, and sets ApplicationBase. It also has a private ResetCaches that calls TestEnv.ClearCaches, invalidates a CacheUtils<int> keyed "UiSaleTests", and calls CacheList.InvalidateAllCache. The other fixtures carry near-identical copies. Apart from one copy that also clears CurrentLedger, only the CacheUtils key differs, which suggests the per-class key has no real meaning and exists only to reach InvalidateAllCache. Elsewhere a test calls ResetCaches by name through GetMethod with static and non-public flags. That breaks only at run time, with a null reference, if the method is renamed or removed.

I plan to move the application-base hack into TestEnv as SetProgramDir and have TestEnv.ClearCaches take over the full cache reset. ClearCaches probably needs to absorb the CacheUtils and CacheList invalidation, so dropping those calls here loses nothing. I still need to check that before relying on it. In this file the setup call, the Dispose call and the cache reset all switch to the TestEnv versions. Dispose keeps its order: clear user info, clear caches, restore the current directory, restore the base, then delete the temp directory. I'm not rolling the extra state that some fixtures reset, such as the network status or CurrentLedger, into the shared helper. That stays local, since only some fixtures need it.

Tests should confirm that a cache reset after direct SQL inserts still exposes the new data. Examples are the price-table and flow-number checks. They should also confirm that the base directory is restored after dispose, so later fixtures don't resolve scripts from a deleted folder.